The view model for this record has no way to show or edit the entity's discharged type or its sewage-treatment-approved flag. Screens therefore cannot bind to them, and edits to them are not tracked as unsaved changes. Both fields should be exposed and behave like the other editable fields.

The view model wraps an Entity, and its editable fields follow one pattern. The getter returns the default when Entity is null, otherwise the entity's value. The setter writes through only when Entity exists, calls AddConditionalIsDirty only when the value actually changes, and raises RaisePropertyChanged either way. The entity probably already carries DischargedType and IsSewageTreatmentFlagApproved, but the view model has no wrappers for them, so bindings have nothing to attach to. I'll add the two wrappers by the same template, not with a one-off shortcut, so that dirty tracking and change notification match the rest of the class.

DischargedType is typed as object. Comparing with Equals still works for boxed values and for null. The bool flag falls back to false when there is no entity. I still need to check that the entity really exposes both members under these names and types, and the views that will bind to them. A test should cover three cases: setting an equal value leaves the record clean; setting a different value marks it dirty and raises the notification; setting a value with a null Entity is a no-op.